The workspace tab control keeps its tab-close subscribers in a private delegate field named just `h`. The name says nothing about what the field holds, which makes the close logic and the synchronized event accessors hard to read. It should get a descriptive name, and behavior must stay exactly as it is now.

The private `TabCloseHandler` field `h` backs the tab-close event. Its add and remove accessors are marked `MethodImplOptions.Synchronized` and combine or remove delegates on `h`. The field is read in two places, and in both it is null-checked and then invoked with `tna`. At around line 350 that happens before the page is removed and optionally disposed. At around line 491 it happens in a later path. With a one-letter name, a reader has to hunt for the event declaration to learn that `h` is the subscriber list. Renaming it to `tabCloseHandlers` makes each use self-explaining. I am keeping the field and its explicit accessors instead of switching to a field-like event, because the synchronized accessors are a deliberate choice described in the adjacent comment.

This is a pure rename. Every reference has to be updated in the same pass: the declaration, both accessors and both invocation sites. The null-check-then-invoke pattern, the call order and the locking stay as they are. The field is private, so nothing outside the class should refer to it. Reflection by name elsewhere in the project still deserves a quick search. No new test is needed. The existing tab-close tests should still confirm that subscribers receive `tna` before the page is removed.